AbActAddOneBuff does not compile. It imports a RenvaRioStd namespace and compares the target's state against BasicAvatar.TotalState.Normal. The avatar state enum has been unified under one name with a living value. The buff action must build again, and it must still apply buffs only to targets that are alive.

Right now AbActAddOneBuff loads the buff prefab from RelativeBuffPre and takes its Buff component. It sets _return to false when that component is missing, when TargetAva is null, or when TargetAva.AvatarTotalState differs from BasicAvatar.TotalState.Normal. The avatar state is now expressed as BasicAvatar.TotalStateOfAvatar, with Alive as the living value. The sibling actions are being moved onto that enum the same way: AbActAddTimelessBuff, AbActAmP2PDmgOrHeal, AbActJumpMove, the enemy ability base, and InquisitorHand_Punch. So the stale TotalState.Normal reference breaks the build. The using RenvaRioStd line probably points at a namespace that no longer resolves, so it should go as well.

The fix keeps the meaning: reject the target unless its state is Alive. I am not changing the condition to something like "not dead", because TotalStateOfAvatar may have other values besides Alive. Sticking with an exact equality matches the other actions. A test should confirm that no buff is added to a dead or null target, and that a buff is still added to a living target.